Several view models convert a "1"/"0" string setting into a bool by writing `x.Equals("1") ? true : false`, which is a redundant conditional that static analysis flags and that reads as though something more is happening. One loop over server parameters also computes a local `status` flag and never uses it. Please clean these up so each assignment states the comparison directly and the dead local is gone. Behaviour must stay exactly the same: the same properties get the same true/false values from the same inputs. The goal is simpler, warning-free code.

In this view model two places turn stored strings into bools. The first checks Application.Current.Properties for five keys (AnalyticsReportStatus, AnalyticsScreenReportStatus, AnalyticsMethodReportStatus, AnalyticsServicesReportStatus, AnalyticsCrashReportStatus). When a key exists, it sets the matching property on _iAnalyticsReport to `Properties[key].Equals("1") ? true : false`. The second loops over `emp`, switches on item.SParamName, and sets the NewAnalytics… properties from `item.SParamValue.Equals("1") ? true : false`. Before the switch it also declares `bool status` with the same expression, but nothing reads it.

The issue is only style and analyzer noise. Equals already returns bool, so the ternary maps true to true and false to false and adds nothing. The unused `status` local is dead code, probably left from a refactor that once shared one flag across all the cases. I'll drop it rather than make the cases use it. Using it would change nothing at runtime, but keeping each case self-contained matches how the other block reads. Since item.SParamValue.Equals("1") is computed inside every case anyway, the local only duplicates that.

I'm keeping the Equals("1") calls exactly as they are and not switching to == or string.Equals. On the Properties side, the dictionary values are typed object, so Equals here is object.Equals, and a boxed non-string "1" would still compare false, just as before. Swapping in == would change how that comparison works. A null value in Properties or a null SParamValue would throw NullReferenceException before and after alike. That isn't something I'm trying to fix here, so the exception behaviour stays as it is. Dropping the ternary doesn't change evaluation order or side effects either, because Equals is still called exactly once per assignment.

Another view model has the same pattern in a getter that returns `!config.GetThisinstitutionisanequalopportunityprovider()[BaseConfiguration.LangNum].Equals("") ? true : false`. I'll reduce it to the negated Equals call in the same pass so the codebase stays consistent. It's worth a quick search for other `? true : false` occurrences in the project too, though I'd only touch ones that are plain pass-throughs like these.

No new tests are strictly needed because the semantics are unchanged. If any exist around settings loading, they should pin down that "1" yields true and that "0", an empty string, or any other value yields false for each of the five keys in both methods. For the Properties path, they should also check that a missing key leaves the existing property value untouched. For the server path, an unknown SParamName should change nothing.